The loop in GoodsDataBasicList that picks a region-specific special tab icon is hard to read. It uses a doubly negated "none" check and a local array with a generic name. Make it clearer for maintainers without changing which icon is returned for any region.

The loop walks `_specialTabIconAdd` and skips entries that are null, empty, or equal to "none". It splits each remaining entry on '#'. If there is a second part and it parses to the value of `AppLocaleData.GetSelectRegion()`, it returns the first part. The condition is written as `!(x == "none")`, which reads awkwardly. The split result is called `array`, which says nothing about what it holds. I'll rewrite the check as `x != "none"`. For strings this is the same operator-overloaded value comparison, so the result doesn't change. I'll rename the local to `iconParts` so the name/region split is obvious.

I'm deliberately not touching the logic. `int.Parse` will still throw on a non-numeric region suffix, and entries without '#' are still skipped. Any existing test that feeds entries such as "icon#3", "none", "" and a mismatched region should still return the same icon, or fall through to whatever follows the loop.